When a letter report is opened in Preview from its screen, no pages appear. Only PDF output builds its pages through the base class today. Preview, and any other output type that does not handle its own files, should build its pages the same way PDF does, so the preview shows the letter.

Right now the CreateDocument override branches on rpt.REPORTOUTPUTTYPE. DIGITAL, EMAIL and TEXT each export, send or write their files themselves. DIGITAL builds its pages just before its export when the output is not ISCLIENTWISEPDF. Then a final separate check calls base.CreateDocument(buildPagesInBackground) only when the type equals ReportOutputType.PDF. Any other type, such as the Preview the screen offers, matches no branch, so nothing builds pages and the preview is empty. I could add Preview as a second equality to that last check. But that would keep silently dropping any future output type. I'd rather turn that check into the else of the chain that ends with CreateTXTDocumentFile, so that every type not handled above falls through to the base class. I'll also update the comment to say so.

The edge case is the chain itself. The earlier DIGITAL and EMAIL checks probably need to be part of the same if/else-if chain. Otherwise the new else would also fire for them and build pages a second time. That still needs a look. Tests should pin down three things: Preview produces pages, PDF still produces pages, and DIGITAL, EMAIL and TEXT never reach base.CreateDocument.